The loading-progress event args type and the handlers and helpers tied to it misspell "Scene" as "Sence". The misspelling makes them hard to find by search and leaks into log messages and doc comments. The wanted outcome is the correct spelling everywhere the event is defined, fired, subscribed to or documented.

PreLoadManager averages the progress of its items every frame, counting a finished item as 1. It fires an OnLoadingSenceProcessArgs through EventManager.main and sends "PreloadProgress". LoadingSence subscribes with OnLoadingSence, starts the scene load through StartLoadSenceAsync and LoadSenceAsync, and logs an error that names the misspelled type. Fixing only the class name would leave half the identifiers misspelled, so I am renaming the args type together with its constructor, its EventId typeof, the firer here, the subscriber methods, the coroutine, the log string and the doc comment.

EventId is the type's hash code, so the sender and the subscriber stay matched only if both refer to the same renamed type. The compiler enforces that. I am leaving the LoadingSence class and its m_SenceName field unchanged because renaming a MonoBehaviour probably breaks scene references to it. Any other files that use the old type name still need checking.

A test should confirm that firing the renamed args still reaches OnLoadingScene and that the scene still activates when progress reaches 1.